The language dropdown in the menu does nothing. It doesn't show the language the player saved before, and picking a different option neither saves it nor updates the game's texts. Choosing a language should stick across sessions and take effect straight away.

Today `LangDropDown` has empty `Awake` and `OnDestroy` methods. The dropdown is never read and never written, so the `myLangs` array and the `index` field just sit there. Because nothing writes PlayerPrefs "Language", `GameMultiLang` keeps falling back to English. In `Awake` I'll grab the `Dropdown` component, find where the stored "Language" sits in `myLangs` (defaulting to `myLangs[0]`), set that as the dropdown's value, and subscribe a handler. That handler stores `myLangs[value]` and calls the existing `ApplyLanguageChanges` so the visible texts refresh.

I'm setting `drp.value` before adding the listener so that restoring the saved choice doesn't fire a save. If the stored string isn't found in `myLangs`, `IndexOf` returns -1. That case probably needs a look, along with whether `myLangs[0]` really is "English". In `OnDestroy` I'll remove the listener. A test should check that the saved language is restored on load and that picking an option updates PlayerPrefs and the translated texts.